The storage giant's gem capacity is not covered by our work tests. Once a storage giant shrine is placed, the giant should hold 50 gems. Upgrading it to level 2 should raise that cap to 100 and grant 5 Beebons. The raised cap must still be there after the level is saved and the game restarts. Without a check, a regression could silently lose players' upgrades.

The work tests already drive the game through Host.Wait, Restart and resource loading, and they check state such as active glows. Nothing pins down the storage giant's gem cap. The giant's function class, PocoStorageGiantFunction, is internal to the game, so the test assembly cannot reference it directly. I reach it by reflection through the assembly that contains PocoShrine: the static GetCurrentGiant gives me the giant, and its MaxGems property gives me the cap. I put these behind two small static helpers. Exposing the type publicly only for a test would also work, but it would change game code, and reflection keeps this a test-only addition.

The test waits for the world to load, then places the StorageGiant shrine data at a ground position and records the Beebons amount before doing anything. It asserts a cap of 50, invokes Upgrade with StorageGiantLevel2, and asserts a cap of 100 plus exactly 5 more Beebons than before. Then it queues a level save, restarts, waits, and asserts the cap is still 100, so the upgrade's persistence is covered and not just the in-memory change. The fixed waits are probably needed for load and save to settle.